The editor code is full of casts that convert values to the type they already have, such as `(double)` on doubles and `(Track)` on a `Track`. It also has temporary locals that only copy or rename another variable before returning it or looping over it. This noise shows up in the editor control, in the track manager's cut and delete paths, and in the fade evaluation. It makes the arithmetic harder to read and suggests conversions that do not happen. The code should be tidied so it says only what it does, with rendering, fades, cuts and deletes behaving exactly as before.

The editor control repeats the same noise in many places. When it draws the dashed height rectangle for a moved or selected track, it wraps `heightRange.To - heightRange.From` in `(double)`. The fade lookup does the same to `track.SourceStartTime`, `track.TrackStart` and `modifier.Duration` when it maps a modifier onto the timeline. The cut-marker loops iterate `foreach (double ...)` and then cast the loop variable to double again. `firstRow` casts the first sorted list element to int. On top of that, `fTrackActualHeight2` only copies `fTrackActualHeight`, `fMax` only holds the result of `getMaxVirtualWidth()`, and `fSlope` only holds the fade value before it is returned. The track manager has the same pattern: `selectedTracks2` aliases `selectedTracks`, `(Track)track` casts a `Track`, and the cut-mark copy goes through two throwaway locals before `Add`.

Nothing here is broken. The cost is readability, and some of these casts actively mislead. Anyone reading `-((double)(heightRange.To - heightRange.From) / 2)` reasonably assumes the range is integral and that the cast guards against integer division. So my main job is to confirm that each removed cast really is an identity conversion, or that dropping it cannot change the type an expression is evaluated in.

That check matters most for the height rectangle. If `heightRange.To` and `From` were integers, removing the cast would make `/ 2` truncate and shift the rectangle by half a pixel. I need to look at the range type and make sure those members are doubles before I drop the cast. The same goes for `SourceStartTime`, `TrackStart` and `Duration`. In the fade ramp, `fRelativePosition` is already a double, so the division stays floating-point whatever `Duration` is. In the start/end sum, `modifier.Timestamp` comes first, so I should also confirm that one is floating-point. For `firstRow`, the assignment without a cast only compiles if `list` holds ints or something implicitly convertible to int, so the compiler settles that case. The foreach casts on `double` loop variables are trivially identities.

For the aliases, removing `selectedTracks2` is behaviour-preserving because it was only a second reference to the same list, not a copy. Whatever `DeleteTrack` does to that list while the loop runs, it did so before, and the second loop over the same list sees the same contents either way. The `fTrackActualHeight2` copy was never reassigned, so using `fTrackActualHeight` directly in the overlap rectangle is identical. Inlining `fMax` and `fSlope` into their return statements changes nothing observable.

I could go further and restructure these methods, for example by sharing the two identical height-rectangle blocks. I am keeping this a pure, mechanical cleanup so it is easy to review and obviously semantics-preserving. The track manager's copies of the same pattern get the same treatment in the same pass.

Behaviour should not move at all, so existing tests are the main guard. If I add anything, it should cover the observable values. A fade from 0 to 1 over 4 units should still give 0.25 at 1 unit in, with the modifier offset by `SourceStartTime` and `TrackStart`. `GetMaxDuration` should still equal the maximum virtual width. The cut-mark copy should still return the same markers in the same order. Deleting a multi-track selection should still remove every selected track. A check on the drawn highlight's vertical offset for an odd height difference would catch an accidental switch to integer division.